When an activity is loaded, its work items do not say whether each recipient has already seen the latest operation on that activity. Clients currently have to compare operation ids themselves to show "unread" markers. Each work item should report whether its receiver has seen the most recent operation, so the UI can flag new activity per recipient.

While loading an activity, the method collects all operations, attaches appendices and replies to each, and keeps the top-level ones, plus any reply whose parent is not among the loaded operations, on activity.Operations. Later, if activity.WorkItem is set, it updates __WFWorkItem__ and sets LastVisitedOperationId to the highest operation Id, using zero when there are no operations. That max is only used in the update, so the work items in activity.WorkItems never learn whether their LastVisitedOperationId has caught up. I'll compute the max once, before operations is narrowed to top-level items, so replies count toward the latest id. For every work item I'll set HasSeenLastOperation when its LastVisitedOperationId is at least that value, and the update will reuse the same variable instead of recomputing it.

The flag comes from the stored LastVisitedOperationId as loaded, before this visit's update runs, so the current user's item can read false even though the view is about to mark it seen. That probably needs a look. With no operations the max is zero and every item counts as seen. A test should cover replies being newer than top-level operations and the empty case.